When the teams leaderboard cloud script returns nothing, a refresh should report failure to its caller, and a later refresh should be sent again instead of staying stuck or reusing a bad result. Today this case has no test, so a regression could slip through unnoticed.

The only change is a new test. It registers "getSharedGoupsPoints" in PlayFabLocalTitle with a handler that answers null, boots the world, and creates a save for "Zoe" on Wolves. It then calls world.Global.RefreshTeamsLeaderboard twice. I am not sure how RefreshTeamsLeaderboard handles an empty result. If it treats it as success, or leaves a request-in-flight guard set, the second call would be dropped or would reuse the first answer. I still need to check that code path, but the test defines the behaviour I want either way.

The assertions require both calls to return true, meaning each request is accepted, and the recorded callbacks to be exactly false, false. That proves the empty answer reaches the caller as a failure both times and that the first failure does not block a second request. The test depends on the local title calling back synchronously, because the answers are checked right after the calls. No production code changes.